The touch-handling scripts in the project, Launcher among them, are full of redundant parentheses. They wrap whole if and while conditions twice, wrap single expressions on the right of assignments, and wrap things like (Input.touches).Length or (GameObject.FindGameObjectWithTag(...)).transform. This makes the code noisy and harder to read and review. The same clutter appears in other scripts such as FireRate, TouchMover and CameraIn. I want these scripts cleaned up to ordinary C# style without any change in behaviour: the same firing, loading, breech and animation timing as today.

Launcher's logic is simple, but it is hard to read because nearly every expression carries an extra layer of parentheses. Start wraps the FindGameObjectWithTag call before reading transform.localPosition. Update's guard on Prebacaj.isOptions is written with double parentheses. The touch loop bound is (Input.touches).Length. The raycast conditions are doubly wrapped, and so is the compound test against AmmunitionColider. Fire, Load and MoveObject are the same: the animation speeds of 1 / prebacaj.sliderValue(), the WaitForSeconds arguments, the rate and the Lerp assignment are all parenthesised even though nothing needs grouping.

The need here is purely readability. Nothing is broken. The job is to strip the parentheses without changing precedence anywhere, so the reasoning has to be about operator precedence in each spot I touch.

Most cases are trivially safe because the outer parentheses enclose the entire condition or the entire right-hand side. The compound raycast condition needs a closer look. Physics.Raycast(...) && hit.collider.gameObject == AmmunitionColider.gameObject parses the same without the inner grouping, because == binds tighter than &&. The && still short-circuits, so hit is only read after a successful raycast. isLoaded && !isOpen is unambiguous, and so is 0.8f * prebacaj.sliderValue() as a single argument. In 1 / prebacaj.sliderValue() the only operator is the division, so removing the wrapper cannot regroup anything. Member access on a method-call result, such as GameObject.FindGameObjectWithTag("launcher ammo").transform, binds the same with or without the wrapping.

I am deliberately keeping the scope narrow. I will not fold the two separate raycasts in Update into one. I will not touch the delay/isLoaded/isOpen logic in Load or the coroutine structure of Fire. The code suggests those refactors, and some might be worthwhile, but they would change behaviour or at least make it harder to verify that nothing changed. The same goes for comparisons like delay == true, which I leave as they are. Keeping the edit to the parentheses means a reader can check each line by eye.

The same pattern runs through the other touch scripts, and I want them consistent. FireRate's Start assignments and rotation targets need the same treatment. So does the statusno.GetComponent<Image>().sprite access, which drops its wrapper. TouchMover's null checks and MoveObject need it too. In CameraIn, rate = 3 / duration keeps its integer-literal-over-float meaning because only the outer parentheses go. Any other scripts with the same style should probably get the same pass, but each one still needs a look for cases where the parentheses actually group something.

There is no behaviour to assert, so testing amounts to confirming equivalence. The project must compile. A run-through should show that firing still plays LauncherFire and "ammo fire" at the slider-scaled speed. The shell should still be destroyed after 0.8 × slider seconds, and the ammo pickup should still reappear after the scaled animation time. Loading with the breech open and tapping the rep to toggle open and closed should also behave as before. If anything here differs afterwards, some grouping must have been misread.